When a customer ID is entered to import settings, two problems show up. If the customer server can't be reached, the "Customer server not found" alert appears, but the ID entry field stays disabled, so the user can't correct the ID and try again. If the server replies with a row that is short or malformed, the import fails with an unhandled exception and the user gets no useful explanation. The wanted outcome is that the user can retry after a failed lookup, and that a bad reply produces a readable error message.

In the customer ID flow, the branch for a failed lookup shows a "Communications Problem" alert and returns true. It never re-enables tbID, which was probably disabled when the lookup started. That leaves the user stuck: they can't edit the ID, so they can't retry. The fix on that path is to set tbID.IsEnabled back to true after showing the alert. The success path may also need a look, in case the field is restored elsewhere, but I'll confirm that rather than assume it.

On the success path, ForceSettings is called with fixed indices into result[0], reaching as high as 40. A reply with fewer fields throws an index exception. A field that ForceSettings can't parse probably throws too. Right now either case escapes the handler. I'll wrap the ForceSettings call and the "imported successfully" alert in a try/catch and show ex.Message in an "Error" alert. This keeps the success message from appearing when the import actually failed. I'm choosing this over validating each index up front because the indices are scattered and ForceSettings may fail for reasons other than length. A catch covers both. The catch doesn't undo any settings ForceSettings had already applied before it threw, so the import can be left partly done.

A test should cover three things. First, an unreachable server still shows the communications alert and leaves tbID enabled. Second, a short reply shows an "Error" alert instead of the success alert. Third, a full reply still imports and shows "Customer settings imported successfully".